Two MFP controllers each carry their own identical copy of the logic that writes job parameters into a temporary JSON session file. One copy is protected and the other private. I want a single shared implementation both can use, so future fixes land in one place.

In this controller, CreateParameterFile is a protected method. If there are parameters, it turns them into a key/value dictionary, creates a random .json file under the temp path's zenmebex\sessions folder, writes the metadata with JsonMetadataGenerator, and returns only the file name. If there are no parameters it returns an empty string. The print controller has a private copy that is character for character the same. Both controllers probably inherit from the common MFP base controller, so the obvious home is that base, as a protected method. A separate static helper would also work, but the protected signature suggests the method was already meant to be shared through inheritance.

I'll move it into the base class and add the usings it needs: collections, Contracts.Utils for FileUtils, ScanBackend.Metadata for the generator, and the Mfp models for Parameter. Then I delete both copies so the callers resolve to the inherited one. The base file also needs System.IO for Path and System.Linq for ToDictionary. I still have to check whether those are already imported. A test should confirm that an empty collection still gives an empty string and that a non-empty one gives a file name whose JSON holds the same keys and values.